Our test fixtures give the abdomen application category the lowercase id "abd". Measurement and worksheet code, including the new worksheet test, names that category "ABD". Because of this mismatch, tests that join probe and application setup with worksheet filing describe two different categories. Every fixture should use the same "ABD" id so these tests line up and mirror real configuration.

This fixture writes a predefined-applications XML in which the Abdomen category has id "abd" and its Abd and Kidney apps point back with category "abd". It then defines probe C5-2 as "id:C52,app:Abd,categories:abd". The worksheet path files features under "ABD", for example a ScanNode built with an ApplicationInfo whose Id and CategoryName are "ABD". A probe slot set up from these fixtures therefore reports a category that does not match. I could make the category lookups case-insensitive, but the mismatch comes from fixture data, not product behaviour, so I would rather correct the data than loosen production comparisons.

Within each fixture the category id is probably matched by plain string equality. The XML category id, each App's category attribute and the ProbeDefinition categories entry must therefore change together, or the probe loses its category. I leave the OB category as "ob", since nothing here calls for renaming it. The same edit is needed in the view-model fixture, the freeze-key input test and the hand-built ApplicationInfo.Create call. The scanning test should select the category by Id == "ABD" rather than relying on Single(). Tests should pin that C5-2 still exposes Abd and Kidney under "ABD", and that an IMT filed under "ABD" shows its measured Average in the worksheet row.